Several local variable names in the frontend page code are misspelled: colomnBinding, sdExtToUseEnhanchedCheckBox, usePizeoBinding and comModulCommmunicationVisibilityBinding in this file, with similar slips in other pages and custom controls. A comment here also repeats one misspelling. The names make the binding setup harder to read and to search, and invite more copy-paste of the typos. They should be spelled correctly wherever they occur, with no change to what any binding does, which controls it drives, or how the UI behaves.

This method wires up a set of WPF bindings for a tool's parameters. One binding for TOOLSETUP GRAPHIC_COLUMN, using a GrafikParameterToIndex converter, is shared by ColumnsComboBox and ColumnsComboBoxSO. On one branch, a binding for TOOLCONFIG SD_CARD_EXT_PART with NumberToVisibilityHidden and a true parameter drives oldDiagrammPanel's visibility. An inverted binding on the same parameter drives PiezoCheckBox. For ADMINISTRATOR, MANUFACTURER and NET_ADMINISTRATOR run levels, a MultiBinding of COM_MODUL and MANUAL_MODE_ON controls CommunicationTabItem. The locals holding these bindings carry typos: "colomn", "Enhanched", "Pizeo" and a tripled "m" in "Commmunication".

Nothing is broken at runtime. The problem is readability and searchability. Someone looking for "column" or "piezo" misses these locals, and the comment above the run-level check names colomnBinding as well. That comment explains why both column combos must hide and disable the same items, so it has to follow the rename or it points at a name that no longer exists.

The fix is limited to renaming locals. Each one is declared and used inside a single block, so a rename touches only its declaration, its converter or parameter assignments, its Bindings.Add calls, and its SetBinding calls. I am keeping the surrounding style as it is. oldDiagrammPanel, GrafikParameterToIndex, getBindigTextValue, and names like "groupe" in other files also look odd, but they are fields, types, methods or XAML-backed members that probably appear in other files. Renaming them goes beyond a local cleanup and needs a separate look. Parameter key strings such as "SD_CARD_EXT_PART" are identifiers the firmware side relies on, so they stay exactly as they are.

The same kind of cleanup applies elsewhere. In ProgramPage that covers SelctedProgramStepBinding, maxFailrBinding and Progragrambinding. The barcode custom controls have LenthBinding, ButtonWildcardLengthOKVisibiltyBinding and groupeVisibilyBinding. The progress bar setup has serialTreadProgressToProgessBar*. For the program number binding I am choosing programNumberBinding instead of a plain spelling fix, because it says what the binding targets. Any remaining typo'd locals in files I have not gone over yet still need a check.

Edge cases are few. I have to make sure no new name collides with another local or member in the same scope. The shared column binding also has to stay one object applied to both combos, not get split into two. Because C# is compiled, a missed usage shows up as a build error and not as silent misbehaviour. That is the main reason a plain rename is low risk here.

A test should pin down that behaviour is unchanged. Both column combos should still reflect GRAPHIC_COLUMN through the same converter. PiezoCheckBox should still be the inverse of SD_CARD_EXT_PART. The communication tab's visibility should still follow COM_MODUL and MANUAL_MODE_ON at the privileged run levels. A clean build plus a manual pass through these pages at each run level probably covers it, since no logic changes.